Callers of the window service must always pass an exception to show an error window, even when no exception exists. They must also always pass a title when opening a child window. Both should be optional, so that plain error messages and untitled child windows can be shown without filler arguments.

Today `ShowErrorWindow` and `ShowErrorWindowAsync` require `Exception ex` positionally, ahead of the optional `LogLevel meaning`. A caller reporting a validation problem with no exception has to pass null explicitly. `MakeChildWindow<TResult, TView, TViewModel>` likewise demands a title. I'll give `ex` a default of null, which keeps it before `meaning` and leaves existing call sites binding as they do now. I'll give `title` a default of null too. Overloads would also work, but they would double the interface surface and every implementation.

Defaults only help if implementations cope with null. The `BelvinixWindow` constructor also needs its `title` parameter made optional. The implementations probably need a check that they don't dereference `ex` (message, stack trace, logging) or assume a non-null title. Tests should call the error window with no exception and open a child window with no title, and confirm that neither throws and that the log level still defaults to Error.